The obstacle spawner's row counter is called `ono`, and the game-state field it reads on `start` is called `pos`. Neither name says what it holds, so the spawning logic is hard to follow. I want both to have descriptive names, with behaviour left exactly as it is.

In Update, the obstacle component resets `zgap` to 200 and the static `ono` to 0 whenever `start.pos` is 0. While `start.pos` is 1 and `ono` is below 4, it places one row per frame: it instantiates `oo` at the centre lane's z, increments `ono` and advances `zgap` by 150. The doc comment already describes `ono` as the shared row count, and `pos` is clearly a game state rather than a position. Renaming `ono` to `rows` and reading `start.state` makes the condition say what it means. I considered only adding comments, but the names themselves are what mislead, so I am renaming.

`ono` is public and static, so any other script that reads `obstacle.ono` has to be updated. Renaming `pos` to `state` lives in the `start` class, and every reader of `start.pos` across the project has to change with it. A regression check should confirm that exactly four rows still appear at z 200, 350, 500 and 650, and that returning to state 0 resets the count.